The pH readings in the chemistry simulation are wrong whenever a solution has excess H+ or OH-. The concentration is computed with the wrong operator precedence. Amount divided by volume is then multiplied by 1e-3 when it should be divided by the volume in litres. As a result, acidic and basic solutions show pH values far off from what the chemistry predicts. The readings should follow c = n / V with volume converted from mL to L.

Right now the excess-amount branches set yeti_mol to (yeti_H_mol - yeti_OH_mol) / yeti_tiji * 0.001f, and likewise for the OH- excess. Because / and * bind left to right, that evaluates as (n / V) × 0.001 rather than n / (V × 0.001). The concentration ends up a factor of 1e6 too small. The acid reading comes out 6 units too high, and the base reading 6 units too low. The later single-species path does the same thing with yeti_H_mol / chemContainer.all_yeti_tiji * 0.001f. Parenthesising the volume conversion is the minimal fix. It keeps the existing 0.001f literal and the comment's C = n/V intent, with no reworking of how volume is stored.

The same bug pattern exists elsewhere: another script computes ph from nm / chemContainer.all_yeti_tiji * 1e-3f and needs the identical fix. That script's comment already gives a worked example, 1e-5 mol in 10 giving pH 3. A test should pin that case. It should also check the symmetric base case through the 14 + log10 branch, plus equal H+ and OH- leaving pH at 7. The clamp to 14 in the other script may now trigger differently and should be checked.